Several catalog item definitions in the DAQmx System Designer plugin have fallen out of step with the system model API they build against. Four items (NI9269_74E6, NITB4300B_74EF, NITB4330_74F0 and GALTAVO6343_74F7) declare hardware detection metadata with no stated detection value. A device's USB connector direction is set with a value that no longer fits the connector direction vocabulary. These definitions need to state their detection setting explicitly and use the current direction naming, so that the plugin builds and the devices keep their existing detection and USB connection behaviour.

Today four catalog item classes carry a bare `[WithHardwareDetectionMetadata]` attribute. They rely on a parameterless form of that attribute to supply the detection setting. In the Build code for a USB device, the connector is created through `connectorHighLevelHelper.CreateInstance` with the name "USB" and then given `ConnectorDirection.Input` before `deviceHighLevelHelper.AddConnector` attaches it to the root process. Another catalog file that changes alongside this one already passes `HardwareDetection.Automatic` explicitly, and it moves its own connector direction from `ConnectionMaker` to `None`. That points to a revised shape for both the detection attribute and the `ConnectorDirection` enum. Probably the attribute now wants an explicit argument, and the old direction names are gone or have changed meaning. I still need to check both definitions before relying on that.

For the attribute, I could pick a concrete named value, but I don't want to change what these items advertise. Writing `default(HardwareDetection)` keeps exactly the value the parameterless form most likely produced, which is the enum's zero value. It does this without my asserting which named member that is. If it turns out the old constructor defaulted to something other than zero, this choice would be wrong. So I need to confirm the attribute's former default before settling on it. I am also leaving `WithHardwareIdentifierMetadata` on these items unchanged. The sibling file rewrote its identifier arguments, but nothing here forces the same for these.

For the connector, the USB port on a device is where it plugs into its host. Under a direction vocabulary described from the device toward the system, that is `Upstream` rather than `Input`. The other file chose `None` for its USB connector instead. That difference is worth a look to make sure it is deliberate for that device and not a sign that I have the mapping wrong here. The comment before the call says the direction is set before the connector is attached, and that ordering stays as it is.

Since this file looks generated, the generator probably needs the same updates, or the next regeneration will bring back the old forms. I'll check whether it emits these attributes and directions. A test should build the affected catalog items and assert three things: the detection metadata on the four items equals the default detection value, the USB device's connector reports `Upstream`, and the connector is still named "USB" and attached to the root.